When sales-document migration runs again, delivery notes and invoices left by an earlier run are deleted, because their SourceID ends in ":OD" or ":ID". This run creates no replacements for them, so those records are simply lost. They should be kept. The counts of such records should still be reported.

Right now, when options.MigrateSalesDocuments is set, the code builds odKey and invKey from settings.FirmaAdi and header.QueryId and looks up an existing DeliveryNote and Invoice by SourceID. If one is found, it is queued for removal, and the SaveChangesAsync further down applies that. The comment and the "sacrifice" wording give the reason: free the document number for a new document. But this run creates no delivery note or invoice to take that number. A rerun therefore wipes prior records and puts nothing back.

My fix is to drop the two Remove calls and keep the lookups, so odSacrificedDn and idSacrificedDn still count the existing records. I also reword the comment to say the records are counted and kept. The counter names are now misleading, but renaming them could affect whatever reports them, and that code still needs a look. A test should run the migration twice with sales documents enabled. It should check that the earlier delivery note and invoice still exist and that both counters go up.